A rival AI that makes a recipe product, such as planks from wood, can put its warehouse on a site where nothing is left within the warehouse's range to hold its factory. Recipe users that are not gatherers are only allowed inside their zone's warehouse range, so the chain stalls and the rival never makes or sells its product. This happens with seed 6, where the only room for a rival's factory lies away from its town. Warehouse sites that leave no room for the factory in range should be rejected, so every rival can complete its chain.

At present, EvaluatePlacement scores a site by distance alone once there is a connections target: one minus the clamped ratio of distance to maxDistance. The bool argument records whether the site is too far. A warehouse prefab gets the same score as anything else. The summary already says a recipe user that is not a gatherer takes no site outside its AI zone's warehouse range. So a warehouse placed near the target but in cramped ground, or where its own footprint blocks the last free spot, leaves the factory nowhere to go. Seed 6 probably hits this, because its only factory room is away from the town.

I plan to add a factory Building field to the evaluator, naming the building the warehouse must leave room for. When context.zone is set and the prefab has a Warehouse, the evaluator searches for a factory spot. It walks every tile in the square around the site whose squared distance is within radius squared, that is valid, and that lies in context.region. At each such tile it tries all four rotations, gets the factory's footprint from its topology, and skips footprints that overlap the warehouse's own affectedTiles. It then asks the factory's validator whether the placement is valid. If no spot is found the score becomes 0. I keep the too-far flag unchanged so the two concerns stay separate. Putting the check here is simpler than letting the factory search fail later and adding backtracking.

The search is quadratic in the radius and runs up to four validations per tile, but it stops at the first fit. Sites outside a zone, and prefabs without a Warehouse, keep the old scoring. The factory field must be set on whichever asset uses this evaluator, which still needs checking, because a null factory would throw once a zone's warehouse is scored. The test should run seeds 6 and 1 and check that each rival builds exactly its expected chain, makes its products, and earns from sales.